The byte-to-text trace code and the number builder are full of casts that change nothing, such as (byte)0, (byte)127 inside a mask, (double)0 as a return value, and (byte) on fields that are already byte. This noise makes the byte-handling logic harder to read and review. I want these casts gone so the code is cleaner, while every output character, mask result and returned value stays exactly as it is today.

In the trace formatting, each byte is masked with lpBytes[nIndex] & (byte)127. It is then compared against (byte)0, (byte)0x40, (byte)0x7C, (byte)0x78, (byte)0x70 and (byte)0x60 before "*", "i", "a", "b", "c" or "d" is appended. C# promotes both sides of & and == to int anyway, so casting the literal to byte first does nothing. Dropping it leaves every comparison and the mask result the same. The outer (byte)(...) around the masked value has to stay, because the & produces an int that must be narrowed for assignment to nByte. The character comparisons like (byte)'#' and (byte)'0' are a different case. There the cast documents intent, converting from char, and I leave them alone. The same reasoning covers the nibble mask (byte)(nByte & 0x0F) in the number builder.

The other literal casts, (float)0, (double)0, (ushort)0 and (uint)0 in returns and assignments, can go because a constant 0 converts implicitly to each target type. The (byte) casts on uNewUNION32.nU8_x in GetByte can go because those fields are already of type byte. No behaviour should change, so a test only needs to confirm it. It should feed bytes with the high bit set and bytes matching each special value, and check that the formatted strings and built numbers come out identical. Similar casts elsewhere probably deserve the same cleanup.